Several startup and diagnostics paths in the app behave wrongly. The daylight-saving flag in diagnostics is not computed from the real current moment. A second launch forwarded to the running instance is handled twice. Review reminder setup dereferences a retry service that was never created, and its claim delay reads only the milliseconds part of a time span. The normal diagnostic sink is built with the wrong inputs. The "client started" lifecycle record reports something other than whether the window is visible. Diagnostics should be accurate, and startup should not crash or double-handle launches.

Start with the diagnostic display configuration. It computes the daylight-saving flag by calling `timeZone.IsDaylightSavingTime` with `DateTime.Now` and an extra argument. That argument is a made-up `DaylightTime` with `DateTime.MinValue` bounds when the offset is ambiguous, and null otherwise. Neither reflects the zone's actual rules, and the null case may well fail outright. Asking the zone about `DateTimeOffset.Now` is better, because the offset travels with the instant, so an ambiguous local hour during fall-back resolves correctly. The `ambiguous` flag is still passed on separately, so nothing is lost.

Next, `singleInstance ??= new SingleInstanceService()` reuses the primary instance's service, which OnLaunched has already subscribed. Adding the handler again means every forwarded launch runs `OnExplicitLaunchRequested` twice. I'll remove the handler before adding it, which is idempotent whichever path created the service. I'll also leave a comment explaining why. A test should raise one forwarded launch and check that the handler runs exactly once.

The review reminder wiring has two bugs in one expression. `reviewRetry` is declared as `null!`, so calling `FailedAttemptDelay(1)` on it throws a NullReferenceException during setup. It needs a real `new()` instance. Then `.Milliseconds` gives only the 0–999 part of the span, so a delay of several seconds counts for almost nothing. `Math.Max` then always falls back to 15000. Casting `TotalMilliseconds` to int uses the whole delay. A test should pin `forceClaimDelayAfterScheduledAttempt` for a first-failure delay above 10 seconds, where the old and new results differ.

Last, `CreateNormalDiagnosticSink` receives `diagnosticSink` twice, once as the source and once as an extra trailing argument. Using the sink as its own input probably feeds events back into themselves. The source should be `eventSource`, with the log and uploader. Since the call drops to three arguments, the method's signature needs to change too, and its other callers need a look. The `ClientStarted` record passes `mainWindow.Activated is not null`, which only says whether anything subscribed to the event, not whether the window is up. `mainWindow.Visible` says what the record is meant to report.